The parental gate test in ShopAdsTests also checks the shop input blocker. It does this by subscribing to ParentalControlUiShowed through GEvents and asserting the exact sequence of show/hide flags. That couples the gate's answer logic to how the blocker is signalled, so the test breaks for reasons unrelated to whether the gate answers correctly. The test should check only the gate's own behaviour: it stays open on a wrong answer, reports true on the right answer, and reports false when closed. Nearby purchase tests should likewise avoid asserting incidental shop-wide state.

Today the test opens the gate, clicks a wrong answer and checks that LabelWrong is fully visible, that the right button is disabled, and that nothing is reported yet. It then answers correctly, asserts the results are exactly true and that the gate closed, reopens it, presses ButtonClose and expects true, false. Alongside this it subscribes to ParentalControlUiShowed and expects the flags true, false, true, false. It needs a try/finally so the subscription is always removed. That last assertion is about the input blocker, not the gate. It is the part I want out, and it also forces the subscribe/unsubscribe scaffolding.

I will drop the subscription, the showed list and the try/finally, and rename the test so it no longer promises to check the blocker. I also fold the intermediate check that results equals true into the final one. The closing assertion that results are true, false already pins the order and count across both openings, and I keep the IsOpened check after the correct answer. I considered keeping the event check in a separate test. But if the blocker behaviour is worth pinning, it probably belongs with whatever owns the blocker, and that still needs a look.

In PurchaseTests, the unlock test asserts that UserNotifications.Instance.ActivityIsVisible is false at the end. That is the same kind of incidental shop-wide state, so I remove it and keep the unlock flag, log lines and analytics event. The restore test shares the GA.Events collection. I clear it right after MakeShopGame, before RestoreGameUnlock, so any GA.Events checks in that test see only what the restore produces. The gate test should pin that a wrong answer reports nothing, the right answer closes the gate, and the final results are exactly true, false.